The mission status screen that opens from the mission list shows the clear conditions, but the rest of the screen is blank or wrong when the server supplies it. The first-rank recommended reward does not appear with its count. The creatable equipment does not appear with its material. The icon backgrounds do not follow the data's background and rarity. The reward tab does not list the mission's first-rank, bonus and clear rewards in that order. Switching tabs should hide the other tabs, and the enemy tab should show the boss and the ordinary enemies from the server's mission detail. Players need this screen to choose missions.

Today the test seeds a mission that has only two clear conditions, an escort and a ninety-second clear time. It clicks the mission item, then the enemy tab, and checks five things: no exception was logged, the status lists both conditions with their icons, the detail request and the mission start succeed, and the chase starts on the escort. It checks the conditions only after the enemy tab is already open. That works now, so nothing hides the condition list when another tab opens. The screen's other parts are never checked, and the seeded mission gives them no data to fill themselves from.

The missing behaviour sits in the status screen and the pieces it builds, which are probably the reward items and the boss and enemy info items. They have to read the mission's first_rank_reward_recommend_* and first_rank_reward_creatable_* fields. They also have to read the reward_items object, with its first_rank_reward, item_bonus and clear_reward lists, and the boss and enemy arrays. I need to check how each of those currently binds. The recommended reward label should come out as "Label_Menu_Reward_Info" followed by the name and the count. The creatable material label should read as "Menu_Mission_CreatableMaterial" plus the material name. The clear item's icon background takes the recommend_icon_background field. The creatable equipment's background appears to take its value from the rarity. In the fixture that is the sprite "icon_bg3" for rarity 5, so some mapping from rarity to background is involved. I should look at how that mapping works rather than assume it is the identity.

I prefer to fill the real screen and compare the visible labels and sprites. The alternative is to check some model object, and that would not prove what the player sees. I build the state with small helper lambdas for a condition, a reward list and an enemy. Each enemy gets the full set of 16 params and 10 element attributes, because the enemy parsing probably expects every one of those keys. Reward entries carry is_first and is_bonus flags, and each kind of reward gets a different type, so I can tell the lists apart. Each reward's item name doubles as its item_id, which makes the order easy to read.

The tab behaviour is the edge case. Opening the reward tab must hide the recommended reward, so its label must no longer be shown. Opening the enemy tab must remove both the reward items and the clear conditions. So the condition check moves inside the logged block, right after the click and before the tabs change. I also hold on to the status object, so that later lookups do not depend on whether GameObject.Find can still see it once its children are deactivated. The helper that collects shown labels filters out empty text, so blank placeholders do not count. Tab hiding probably means deactivating the children, which GetComponentsInChildren then skips by default.

For the enemy tab, the boss item should show its name, hit points and defence, and no other non-empty labels. The ordinary enemy item shows only name and defence. I sort the label texts before comparing, so layout order does not matter. That sorting puts "20" ahead of the names under the default string ordering.

The test must also pin down that the detail request and the mission start still succeed, and that the chase goal is still taken from the first condition. Those lines stay as they are. The comment above the test grows to describe the reward, creatable and enemy parts and the tab exclusivity. The reward order from first rank to bonus to clear is asserted as the exact sequence 101, 102, 103.